Several tests in JobsETests depend on the timing of server answers. They wait for a visible state (a window shown, the loading overlay closed, a message) and then act. An earlier server answer can still be in flight at that moment, or can satisfy the wait too soon. The arena defence line-up, leaving a faction fight room, and creating a room then putting a monster in should each wait for their own answer, so the tests pass reliably.

Today the arena test opens "JinJiChang" and right away calls showDefendUI. It then waits for a JjDefend to exist with the loading overlay inactive. But the arena's own answer closes the same overlay, so that wait can end before the defence line-up's answer has come back. The fix is to settle after opening the arena. Settle will step one frame first, so the window opened with its animation has posted its request before we wait for Idle. The room-exit test waits only for "已退出房间". The room's poll, FactionFight/ReLoad, can still be outstanding when he joins the second room, so I also require Game.Answered for it. The room-creation test waits only for facMap to be active. It should also check that roomTxt reads "队长:" plus his nickname, so the room is really his before battle(2).

I use the shared Game.Answered and Settle helpers and not fixed Engine.Run delays. Those helpers will exist centrally, and the other test files will move to them too. Time-based waits would hide the race rather than name the answer we depend on. Each test should pin the specific answer or text it relies on before it takes the next step.